Several view models, including the questionnaire and practice-match-wish editors, now call the shared view-model base helpers with named arguments the helpers do not accept. Building an info box passes `contentContainsHtml:` and fails to compile. Creating a button from a width and a callback, with no list position, has no matching overload. The base helpers should take these calls as written, so the HTML flag reads clearly and non-list buttons don't need a dummy position.

Today the two `CreateInfoBoxTileConfiguration` overloads take a `bool isHtml`. The three-argument one forwards to the four-argument one with `initiallyHidden` false, so the tile is visible by default, and the four-argument one copies the flag into `IsHtml`. The questionnaire code calls it with `contentContainsHtml: text.ContainsHtml()`, which does not match any parameter name. I'll rename the parameter to `contentContainsHtml` in both overloads. The forwarding call and the `IsHtml = ...` assignment follow the rename, and the property name stays `IsHtml`. Any other caller that still passes `isHtml:` by name will break, so I need to search for those.

The full `CreateButton` takes text, style, size category, an optional width tuple, an `IndexPath? listItemIndexPath` and an `Action<IndexPath?>? action`. Form buttons have no list position, so callers would have to pass a meaningless null. I'd rather add a five-parameter overload with the same width tuple and a `callback`, which forwards null as the index path. Giving the new overload a default parameter was the other option. I don't want that, because an optional index path next to the existing overloads risks ambiguous resolution. A distinct arity avoids it. I still need to check that the forwarding call with a literal null resolves to the six-argument overload and not to the other `CreateButton` variant that calls `SetButtonAction`.

A test should confirm that `IsHtml` on the resulting tile equals the `contentContainsHtml` argument for both overloads, and that the three-argument form leaves `InitiallyHidden` false. For the button, a test should confirm that a button built through the new overload invokes its callback with a null index path.